Capsule sprite dimensions (texture size, slice border, pixels per unit) are hard-coded as literals in the procedural sprite builder. So are the state count 11 and the bar layout pixel offsets across the UI. These values silently drift apart when one copy changes. They should come from a single source.

ProceduralUiSprites builds the capsule sprite from literals. The texture is 256 px, pixelsPerUnit equals texSize so the sprite is one unit wide, and the nine-slice left and right borders are 125.44. Layout code elsewhere probably needs the same geometry to size bars. If someone changes one copy and not the other, the end caps would stretch or misalign with nothing flagging it. The same pattern repeats across the project. There are arrays sized 11 for EffectStateId, an 18 px tucked-countdown height, and 92/62 px cull offsets.

I'm moving the capsule numbers into LayoutMath as HighResCapsuleTextureSize, HighResCapsuleBorderX and HighResCapsulePixelsPerUnit. The sprite builder and any layout math will then read the same values. I'm keeping mathRadius local, since it only matters to rasterization. The constants must stay compile-time const, because texSize and sliceThickness are declared const. PixelsPerUnit must still equal the texture size or the one-unit-wide assumption in the comment breaks. A test should assert that equality, check that the border stays under half the texture width, and check that EffectStateDefaults.StateCount exceeds the largest EffectStateId value.